The UI_DayTips_Vm property getters for the tips text, the story director, the root and the rect no longer build cleanly under the project's current C# language version. Each one declares a local variable named `field` inside a property accessor, and newer compilers treat `field` there as a contextual keyword. This produces a diagnostic and could silently change what the name refers to. The getters should compile without that diagnostic and behave exactly as they do now. They read the native backing field at its runtime offset, return null for a zero pointer and otherwise return the pooled wrapper.

Each of the four getters works the same way today. It takes the object's native pointer through Il2CppObjectBaseToPtrNotNull, adds the offset that il2cpp_field_get_offset reports for the matching NativeFieldInfoPtr, and stores that address in a local named `field`. It then dereferences the address into `target` and returns null when `target` is IntPtr.Zero, or Il2CppObjectPool.Get of the right type otherwise. The logic is sound. The only problem is the local's name.

In recent C# versions, `field` inside a property accessor is a contextual keyword for the compiler-synthesized backing field. Declaring a local with that name inside a getter probably triggers a warning or an error, depending on the language version. It also risks later uses binding to the keyword instead of the local. That explains why this file fails to build cleanly.

The least invasive fix is to escape the identifier as `@field`, both at the declaration and at the dereference. The verbatim prefix keeps the name identical and does not change what the code means. Every getter keeps the same shape, and it stays obvious that the local holds the field's address. I could instead rename the local to something like `fieldPtr`. That works too, but escaping is a smaller change, stays consistent across the many generated-style getters, and leaves the explanatory comments accurate. Pinning the language version to an older level would hide the issue without fixing it, and it would also block the newer syntax that other files may rely on. So I am not doing that.

I still need to check the setters of these same properties. Their bodies are not part of the hunks I am changing, and if they also declare a local named `field`, they need the same escape. The same pattern probably appears in other view-model wrappers in this namespace. I should search the project for locals named `field` inside accessors instead of assuming this file is the only one affected. A bare `field` that I miss inside an accessor would not just warn. It could end up bound to a synthesized backing field and compile into something quite different, so a complete sweep matters.

For verification, the main check is that the project builds under the current language version with no `field` keyword diagnostics from these getters. Behaviour should also be pinned down. For each of the four properties, a native object whose backing field holds zero should make the getter return null. An object with a real pointer there should return a wrapper from Il2CppObjectPool for the expected type: Text, PlayableDirector, Transform or RectTransform. Reading the same property twice should also give consistent results.